The sign-up form has several faults. Entering the user ID as the password is not rejected, and two passwords that differ are not reported as different. The edit button over the avatar opens the camera and the camera button opens the gallery, the reverse of what their names say. The form also has to build again against the updated country-code type and the image-result callback signature that the rest of the project now uses. A missing country must still be reported before any other error. Image picking, capture and cropping must keep working.

The password fields carry declarative rules. editPWD1 has a ValNEQ rule against the user ID and editPWD2 has a ValEQ rule against the first password. Both point at their target through the TargetView string, but the strings are "TXT_UID" and "TXT_PWD". The fields these rules are meant to compare against are named editUID and editPWD1. The validator probably resolves TargetView by member name, so it finds no target and the comparison never fires. Neither check has any effect today.

I am keeping the attribute-based rules and setting TargetView to the real field names, "editUID" and "editPWD1". The other choice is a manual comparison in the validation override. That would split the password rules between two places when the rest of the form is already declared on the fields. Renaming the fields to match the old strings would be worse, because every other reference uses the edit* names.

The button mix-up is plain. EVALOnEditButton calls RequestGetImage, which requests WriteExternalStorage with REQ_GET_IMAGE for the camera path. EVALOnCameraButton calls RequestPickImage for the gallery. The comment above RequestGetImage already admits the names do not match the actions. I am swapping the two calls at the handlers and leaving the request methods alone, and the comment goes once it is no longer true.

The rest is keeping up with API renames that other files are also adopting, such as the rating and game-result enums. The country check compares countrySelector.Nation against Nation.UnknownNation, and the "no country" value is now CBNCode.CBN_NONE. That check has to stay ahead of the base validation so a missing country is still reported first. OnActivityResult currently takes a [GeneratedEnum] Result. I am changing it to take an int result code and casting to Result only where it is passed on to EVALPickImageResult, EVALGetImageResult and EVALNewCropResult. This keeps those helpers unchanged, and the default branch forwards the raw int to the base. I still need to confirm that the base class really declares the int signature, because the override will not compile otherwise. The cast has to preserve values such as Ok and Canceled.

Tests should cover the following. A password equal to the user ID fails with vald_error_msg_uid_eq_pwd. Mismatched passwords fail with vald_error_msg_pwds_diff and matching ones pass. An unselected country fails with vald_error_msg_country_req ahead of any other message. The edit button goes through the gallery request, and the camera button goes through the permission request with REQ_GET_IMAGE. Results for REQ_PICK_IMAGE, REQ_GET_IMAGE and REQ_CROP_IMAGE reach their handlers with the correct result code, and unknown request codes fall through to the base.